The bullet spawner views in our combat code use throwaway local names that say nothing about what they hold. In the interval-time spawner, the spawn position is just `v`, computed in both the start-up path and the per-interval path. Sibling views have the same problem, with names like `nTmpIndex`, `_nAngle`, `fA`, `tvDir`, `aSum` and `eTmp`. This makes the code hard to read and review. I want descriptive, consistent local names across these views so the intent of each value is obvious. Behaviour must stay exactly the same.

In this view the position where a bullet appears is worked out twice. It is done once in the start-up path before the first `SpawBullet` call, and again inside the timed branch each time `fIntervalTime` resets and `nNum` is decremented. Both blocks start from `transform.position` and then switch on `m_eSkillPosType`. `E_Self` keeps the view's own position. `E_Random` takes `MyTools.GetRandomPos` with `nRandomR`. `E_Enemy` uses the enemy control's position, or falls back to `GetRandomPos` with radius 0 when `m_aEnemyControl` is null. The result lives in a local called `v`, which tells a reader nothing. It also sits close to `vDir` in the interval branch, which is easy to confuse with it.

The fix is to give that local a name that says it is the spawn position: `vSpawnPos`. I'll use it in both places so the two blocks still read as copies of each other. The obvious alternative is to pull the duplicated switch into a shared helper. The same block also appears in `BulletIntervalTimeAngleView`, so the helper would probably belong on `BulletBaseView`. But that changes structure across several classes, and here I only want naming. Extracting it can come later and will be easier to review once the names agree.

The same renaming needs to happen in the sibling views so the whole group uses one vocabulary. In `BulletIntervalTimeAngleView` that means `vSpawnPos` again, and `nTmpIndex` becomes `nIndex`. In `BulletAngleView`, `_nAngle` becomes `nStep`, to match the comment that already calls it the step, and `fA` becomes `fAngle`. In `BulletSummonView`, `tvDir`, `aSum`, `eTmp` and `mData` get descriptive names. The summon view also has two no-op statements I can drop without changing behaviour. One is the `return` at the end of the `Update` if-block, which is the last statement in the method. The other is `{ n = 0; }` under `case 0`, which assigns a value `n` already holds.

Every change must be a pure local rename with no change in meaning. The things to check are that no new name shadows a field or another local in the same scope, and that every use of each old name is updated in both blocks. The compiler will catch a missed reference. A test should confirm that spawning is unchanged for each `T_SkillPosType`, including the `E_Enemy` case with a null enemy control. It should also confirm that the first bullet still fires immediately and the rest fire one per interval with the same angle.